The like-aboutness analytics can yield NaN or infinite values in some degenerate cases. One case is a pair whose concept sets are both empty, which makes the union empty. The other is the average/dispersion summary when the mean is zero or there is only a single value. These non-finite numbers then propagate into reports and downstream comparisons. The results should instead be finite, well-defined values, zero where there is no meaningful ratio, so that edge-case data no longer corrupts the analytics output.

In both the speaker-pair and linked-agent-pair loops, the Jaccard-style ratio is computed as iIntersectionCount divided by iUnionCount. When both concept lists are empty, the union count is zero. The intersection is then also zero, so the division gives 0/0, which is NaN. Clamping the denominator with Math.Max(iUnionCount, 1) yields 0 in that case and leaves every non-empty union unchanged. I leave the other ratio, intersection over oClst.Count, alone. Whether oClst can ever be empty at that point still needs a look.

The average-and-dispersion helper divides dsStdDev by dsRawSum and then by Math.Sqrt(dsValues.Count() - 1). A zero mean gives a division by zero. A single value makes the square root zero, and an empty sequence would make it the square root of -1, which is NaN. I split the calculation into two guarded steps. The relative standard deviation becomes 0 when dsRawSum is exactly zero. The dispersion becomes 0 unless the precision term is strictly positive, and that also catches NaN because the comparison is false. dsAverage still returns dsRawSum as before.

Tests should pin down four cases: two agents with no concepts get a union ratio of 0, not NaN; a single-value input gets dispersion 0; an all-zero input gets dispersion 0; and ordinary inputs keep their previous values.